A brand-new company has no customers or suppliers yet. There is no test that the customers' and suppliers' screens still open from the main menu's launcher in that state, showing up empty and ready for the first entry. If either screen fails on empty tables, the very first thing a new company tries to do breaks. I want a test that pins this down. It must not disturb the shared test database or the data other tests depend on.

The existing tests in this class open the third-party screens from the menu against a database that already holds customers and suppliers. The Alta helper, for example, fills in a new third party on a screen opened from the menu. The empty-tables case is never exercised. A new company starts with TECLI and REPRO empty, so a screen that assumes at least one row would only fail in real use. I want a test that empties both tables, launches each option through LanzadorEjecutables.EjecutarModTerTerceros the same way the menu does, and checks two things: the form is Visible, and its objZalvovexTextEditor_Codigo field is blank.

I don't want to actually lose data, so the deletes run inside a transaction that is always rolled back. That only works if the screens read through the same connection. The one from BBDDOrathor.GetConexionPrincipal() has to be fetched after Sesion.Abrir(), because a login in another test may have swapped it. Rows left by other tests, such as supplier contracts, probably still reference these tables. I turn off FOREIGN_KEY_CHECKS for the deletes and turn it back on in the finally block, after the rollback, so the setting can't leak into later tests.

The launcher may pop up a dialog on its way. Sesion.Respondiendo closes any form that appears, so the test doesn't hang. The menu form is shown before each launch because the launcher probably expects it. Each screen is closed in its own finally block through Cerrar, so a failing assertion can't leave it open for the next option. The option name goes in as the assertion message, which shows which screen failed.